Word highlighting during speech playback breaks down. When a spoken word can't be found after the previous match, the search position goes to -1 and the next lookup throws. Highlighting should continue reliably through the whole text and start fresh for each new speak request.

Right now the word-spoken handler assigns the result of `speechTextBox.Text.IndexOf(s, start)` straight back into `start`. A miss therefore stores -1, and the next call's `IndexOf` throws. Only the catch block "recovers", and it relies on an exception for normal control flow. Even on a hit, `start` points at the beginning of the matched word rather than past it. So a word that appears twice in a row would match the same occurrence again. `start` is also never reset when a new speak action begins, so a second utterance searches from wherever the last one stopped.

I'll keep the match in a local `found`. On a miss I retry from the beginning of the text. After highlighting, I set `start` to `end`, or to 0 if nothing matched at all, and I log `found`. I'm not clamping inside the catch, because that keeps the exception path.

In the speak branch, next to `Listener.Stop()`, I reset `start = 0`. The sibling file has the same handler, so it gets the identical treatment.

Tests should pin down:
- repeated words highlight successive occurrences;
- a word not present leaves `start` at 0 without throwing;
- a second speak highlights from the top.